While the printer connection test is running, the Test button can become clickable again whenever the rest of the form refreshes its state, so a second test can start on top of the first. It should stay disabled until the running test finishes, whichever way it ends. Separately, opening the OPOS utility application crashes the form when the program cannot be started (for example, when it is not installed). The user should see an error message instead.

btmTest_Click disables btnTest while it waits for the printer, then turns it back on in both the success path and the catch. OnUpdateUI does not know a test is running, though. It sets btnTest.Enabled to true, then sets it to true again when Util.isValidIpAddress accepts the address text. So any UI refresh during the wait re-enables the button, and repeated clicks can overlap. The branch that handles an invalid address probably disables the button, but I still need to check that.

I can't use btnTest.Enabled to tell whether a test is running, because OnUpdateUI writes that same property. I'll add a private bool field, `testing`. It goes true at the same point the button is disabled and false next to each of the two existing re-enables, so success and failure both clear it. OnUpdateUI then enables Test only when the address is valid and no test is running. I could move the reset into a finally block. For now I'll keep it alongside the existing re-enables so the pattern stays the same. Any early exit I add later must also clear the flag.

Process.Start on the path built under ProgramFiles throws if UtilityApplication.exe is missing or can't be launched. That exception currently escapes the click handler. I'll catch it and show its message in a MessageBox.

A test should start a test, force a UI update during the wait, and check that Test stays disabled until the test finishes, both when it succeeds and when it fails. Another test should launch the utility with the exe absent and expect a message, not a crash.